Loading a map scene while a combat is still running starts a new combat on top of the old one. Nothing ends the old battle first, so tests and tools have to call ShutdownCombatState by hand. A battle resumed from a save is also never announced as created, so "restart" and anything else listening for it miss it. The mission name from a launched contract's override is not carried into the battle either, so manual skirmish saves show no name in the save list. Loading a scene should end the running combat, resumed battles should be announced, and saves should show the mission name.

Today OnLevelLoadComplete goes straight from a loaded encounter layer to starting a combat. It resumes the combat Load asked for, or takes the contract the career launched, or generates one for the scene's map. It never ends a combat that is already running. The career test works around this by calling CombatGameState.ShutdownCombatState itself before loading the map again. The loaded-combat branch of StartCombat calls LoadComplete and BeginCombat but publishes no CombatGameCreatedMessage. Anything that tracks the combat through that message, probably including the restart path, never learns of a resumed battle. MissionName is never set from the contract. It is also serialized only for SaveGame, so the metadata behind the save list can't show it.

The fix belongs where scenes are loaded. I'll call ShutdownCombatState at the top of OnLevelLoadComplete, after the early return for scenes without an encounter layer, so a new combat always follows the end of the old one. This is better than asking every caller to shut down first, as the test does now. Player load paths won't remember to do that, and game.Load from inside a running battle also needs it. For a resumed combat I'll publish CombatGameCreatedMessage between LoadComplete and BeginCombat, so subscribers see the same order as for a fresh combat. For a fresh combat I'll set MissionName from contract.Override.contractName, or null when there is no override. A loaded combat keeps its saved mission name.

Making the name visible in the list means marking MissionName SaveGameAndMetaData. The comment on the combatGameState member of the save should then say its metadata now names the battle. I need to check that ShutdownCombatState is harmless when no combat exists, since the first load of a map goes through here too. I also need to check that the destroyed message it publishes arrives before the created one.

The career test should use a ContractOverride with a name and assert that MissionName matches it. It should save by hand, then reload the map from inside the combat and check that OnCombatGameDestroyed is published before OnCombatGameCreated, with a fresh contract and the same mech count. After restarting the game it should refresh the save list and expect exactly one skirmish slot reading "Manual Save: Proving Grounds Drill". The serialization test should load a save while the resumed battle still plays, expect a different combat at round 6, and confirm that "restart" reaches MainMenu with no combat left.